The rule dialogs have no shared way to work with their spinners. Each one has to find the embedded text box by hand, treat blank text as empty, and clamp a number before assigning it so that an out-of-range value does not throw. We want common helpers for up-down controls that give consistent behaviour everywhere.

The extension class already has SelectAll for UpDownBase. Beyond that, callers have nothing to get at the inner edit box, read the typed text, or set a NumericUpDown value safely. Assigning Value outside Minimum or Maximum throws, so each dialog probably clamps the value itself or risks an exception. I'll add GetEditControl, which walks control.Controls and returns the first TextBox, or null if there is none. GetText returns string.Empty when the text is null or only whitespace and the raw text otherwise. SetValue clamps with Math.Max and Math.Min against Minimum and Maximum. I prefer the clamp over catching the exception, because it keeps the nearest valid value rather than dropping the update.

These are small extension methods, so nothing else has to change for them. The dialogs can switch to them later, and those call sites still need a look. A test should check that a NumericUpDown with Minimum 1 and Maximum 10 has a non-null edit control, and that SetValue(25) leaves Value at 10. It should also check that a new DomainUpDown's GetText is empty and returns "abc" after Text is set to that. WinForms tests share the "WinForms" collection.